The test helper that plays the user only reads and closes modal dialogs, and it always closes them. A test therefore cannot check which ordinary windows the program opens, such as the main window at startup. It also cannot answer a dialog the way a person would, for example by accepting or declining the licence agreement. Tests need both, so they can check the startup flow from end to end.

Right now `Dismissing` runs a timer over `Application.OpenForms`. It skips every form that is not `Modal`. For each modal form it records the type name, the caption, the control texts and the private string fields, then calls `Close`. The main window, once shown through the entry point, is not modal, so it is never recorded. Calling `Close` gives the program only a cancel-like outcome, never a chosen button. I'll widen the filter so that a form counts when it is modal or visible. Hidden non-modal forms are still ignored.

I'll also take an optional `answer` string. After recording a form, the helper looks for a `Button` whose `Text` equals that answer and calls `PerformClick`. If no button matches, it falls back to `Close`. The match is exact, so callers pass the mnemonic ampersand as well, as in "I &Decline". Clicking the button, rather than setting a result by hand, runs the program's own handler, which is what a user would trigger. A new test should start through the assembly's `EntryPoint` and check three things. Declining shows the licence dialog but no `FormMain`. Accepting leads to `FormMain`. After `Settings.Default.Reload`, a later start goes straight to `FormMain` without the dialog.